The LPR watchlist screen reads each AI server's section_lpr matching rules and shows the selected server's rules, cameras and plate groups, but it cannot change anything. Users need to add a new rule for the selected server, edit existing rules, save those additions and edits to the server, and cancel to get back what the server holds. Saving should report how many rules were added or updated and how many failed. It should refuse rules with an empty name or no plate group. Without this, LPR watchlists can only be viewed, not managed, from the plugin.

Today the view model reads the rules of every server once, keeps them per server in _LPRWatchlistByServer, and shows the selected server's list with its cameras through CameraLPRWatchlistModel. It has no commands and no notion of a selected rule. IsChangedData exists and the constructor sets it to false, but nothing here sets it to true. I need three commands, Add New, Save and Cancel, plus a selected-rule property that the form binds to. Add New should only be available once a server is chosen, so its can-execute checks AIServerSelectedItem.

To know what to send, each rule carries ModifiedTextType. A new rule is created as AddNew. An existing rule becomes Edit when the form changes it. I do this by subscribing to PropertyChanged on the selected item and unsubscribing from the previous one in the setter, so old selections do not keep marking things. The handler has to ignore changes to ModifiedTextType itself, or setting the flag would fire the handler again. It only marks Edit when MatchingListID is non-empty, so an unsaved new rule stays AddNew however often it is edited. Any edit sets IsChangedData.

A new rule gets a name from Utilities.GenerateLPRWatchListName, with a suffix based on how many existing names already start with the base name. It has notification on, IsDisableMatchingItem on, and the screen's IsDetectVehicleAppearance. It gets every visible camera of CameraLPRWatchlistModel, so it covers the server's LPR cameras by default. There is a cap: once the list holds more than 11 rules, Add New shows a message and does nothing. For that message I reuse the existing PeopleWatchlistItemExceedMessage resource rather than adding a new string.

Save collects the rules whose ModifiedTextType is set and is not None. It validates them before any request goes out: no blank names, and every rule needs a GroupName. Rules without one are listed by name with ValidationGroupNameMessage. Each rule is then turned into a SectionLPRSetRequest by field mapping: platelist type, enable or disable, registered-plate or unregistered-plate, the cameras, remarks, and stop-matching or physical deletion. An expiry date is included only when IsExpiredDateItem is set and the date parses in the default format. It is converted to UTC and sent as "yyyy-MM-dd HH:mm". Rules without an ID go through SetMatchingList, which takes the returned MatchingListID. The others go through UpdateMatchingList with their ID. Success means StatusBody.Status equals "true". A successful rule goes back to None, so a later save only retries the failures. The four counts become one message. Only when nothing failed do I store deep copies of the list as the server's cached state and clear IsChangedData. After a partial failure the cache keeps the old state and the screen stays dirty.

Cancel clears IsChangedData and the selection, then calls OnServerItemSelectionChanged for the current server. That probably rebuilds the list from the cache, which is why the deep copy after a clean save matters: it makes cancel return to the last saved state instead of the first read. Outside this class, the view needs bindings for the commands and for LPRWatchListItemSelected. The resources used, such as AddItemsSuccessMessage and WatchlistNameCanNotBeEmpty, need checking that they exist.

Tests should cover several behaviours:
- Editing a loaded rule marks it Edit, while editing a new rule keeps it AddNew.
- Save sends POST for new rules and PUT for existing ones, and stores the returned ID.
- A rule with a blank name or no group blocks the whole save.
- A partial failure leaves IsChangedData true and the cache unchanged.
- The expiry date string matches the expected format.
- Cancel after a successful save restores the saved rules.
- Add New is refused once the list is past 11 rules.